The networking client class is inconsistent in how it names types. Some places spell out System.IO.Path, System.IO.File and System.Action in full, while nearby code uses BinaryReader and similar types by their short names. The private helper that looks up a remote player by id is called just Get. The name hides the fact that it creates and stores a new entry when the id is unknown. I want the file tidied so it reads uniformly and the helper's name says what it does. Behaviour must not change.

The client class mixes two styles. In the server-address fallback it calls System.IO.Path.Combine, System.IO.File.Exists and System.IO.File.ReadAllText. The main-thread queue, the static Disconnected event, the done callback of Connect, the loginDone field and the SendSocial writer callback all use System.Action or System.Action<T> in full. Yet the same file uses BinaryReader, BinaryWriter and MemoryStream unqualified, so System.IO is already imported. I want every one of these written the short way. The same cleanup is under way in other files: Fighter's List<Fighter>, the save code's List<string>, and NetSync's BinaryWriter return type.

The short Action form needs a using for System at the top of this file. I still need to check whether it is there; if not, I add it. I also need to confirm that no other imported namespace, UnityEngine included, defines its own Action, Path or File. Otherwise the short names become ambiguous, or quietly bind to the wrong type. The compiler will report an ambiguity, but I would rather know before I start.

The rename is the only change beyond style. Get(uint id) does a TryGetValue on remotes and, on a miss, creates a Remote and inserts it. So a call made merely to read state also registers a new remote. The two callers in the packet handler rely on exactly that: one handles a batch of state blobs, the other a single appearance blob, and both skip MyId before the call. GetOrAddRemote states that add-on-miss contract, so nobody later uses it as a pure lookup and leaves stray entries behind. I prefer renaming to splitting it into a lookup plus a separate add, because both callers always want the insert and splitting would only add code. I need to search the whole project for other callers, including reflection-based tests that look methods up by string. Those would fail at run time, not at compile time.

Nothing here should alter behaviour, so no new test is strictly required. The existing suite should pass unchanged. Any test that reaches the helper through reflection by its old name would break and must use the new name. If I add anything, it should check that a state or appearance packet for an unknown id creates exactly one remote, and that a packet carrying the local id creates none.